When the map view zooms continuously, for example while a zoom key is held, a long gap between updates can push the scale factor to zero or below. That produces a broken or inverted zoom. The scale factor should stay positive and behave consistently for any elapsed time, so zooming stays smooth and predictable.

During repeat navigation, the code turns a per-second zoomStep into a scale factor using the linear form 1 + (zoomStep/1000)·elapsedMilliseconds. It then passes scale times CoreReference.Scale to InteractionZoomToScale, centred on GetCenterOfView(). For short frames this works: a step of -2 over 50 ms gives 0.9. But the factor falls in a straight line with time, so at a step of -2 any gap of 500 ms or more gives zero or a negative value. The existing comment already warns about this. A zero or negative scale is meaningless for the view.

I could clamp the factor to some minimum, but that would be an arbitrary cutoff, and zoom speed would still depend on how the frames happen to fall. Using Math.Exp of the same exponent gives exponential zoom. The factor is always positive, and for small intervals it is nearly the same as the linear value (e^-0.1 ≈ 0.905). Zooming in over two short frames matches zooming in over one frame of the combined length. A positive step still zooms out, and the branch guarded by zoomStep != 0 is otherwise unchanged. I also update the comment to match. A test should check that a very large elapsedMilliseconds still gives a positive, finite scale, and that about 50 ms at a step of -2 gives roughly 0.905.